The test harness writes the whole input script to the game at once, so a test cannot let real wall-clock time pass between steps. Ad-timing tests need minutes to go by between level starts. The harness should support such real-time gaps inside a script.

Right now Play writes the entire script to StandardInput in one call, closes the stream, and only then reads StandardOutput to the end. Every command is queued up front. The game's "wait" steps probably advance play but not the wall clock, which the ad rules read. To check that a second ad offers ad-free days after more than eight minutes, a test needs real time to pass mid-script. Faking the clock in the game is another route, but a script-level pause keeps the game unchanged.

I'll send the script line by line. On a line starting with "#pause " I flush stdin and sleep for the given seconds before writing it. That line is still passed through, so the player probably has to tolerate it, which needs a check. Because the game keeps writing output while I sleep, I start ReadToEndAsync before writing anything, so a full stdout pipe can't block it. I read output.Result after the exit. The exit-code and exception asserts stay as they are. A test should run a pause of more than eight minutes and expect the ad-free offer scene afterwards.